Label shapes write themselves through GetObjectData, but a TextField (like the other shapes) cannot be read back: it has no deserialisation constructor, so a saved label with text fields fails to load. TextField should restore its text, font manager, symbols and geometry when deserialised.

TextField's GetObjectData writes the common shape fields (starting with "index") plus its own values. The formatter, when rebuilding an ISerializable object, looks for a constructor taking SerializationInfo and StreamingContext, and TextField has none. So reading a saved label fails. The same gap exists across the shape classes, so I'm giving the Shape base a protected constructor that reads index, label, mode, angle, isReadOnly and position. Each subclass then chains to it with base(info, context) and reads only its own keys, rather than repeating the common ones everywhere.

For TextField I read back isInTextField, width, height, srcPoint, text, fontMgr and symbols. Each key has to match exactly what GetObjectData writes, and that still needs a check against its body. The fontMgr and the symbols ArrayList come back as object references, so FontManager and Symbol must themselves deserialise; Symbol gets its own constructor in the same pass. A test should round-trip a TextField that holds symbols through a formatter and compare the text, geometry and symbol count.